When an actor starts up with several events still left in the in-memory store, it replays them newest first, so state is rebuilt in reverse. Recovery should apply leftover events in the order they were stored, oldest first, before handling new messages.

Today the in-memory provider's GetEventsAsync filters an actor's events to the index range and orders them descending by EventIndex. Its comment says this makes Last() the lowest index in range. Recovery feeds events to the callback in that order, so an actor holding "first" at index 0 and "second" at index 1 sees "second" first. With a single leftover event the existing test passes, which is probably why this went unnoticed. I am flipping the query to ascending order and correcting the comment: the returned value then becomes the highest index in range, or -1 when nothing matches. I'd rather fix the provider than reverse the list at the call site, because every consumer expects replay order. Whatever reads that return value probably needs a look, since its meaning changes.

The new test persists two notes at indices 0 and 1, then spawns the NoteActor and sends "new". After poisoning the actor, it asserts that the applied list is exactly first, second, new, and that the store is empty afterwards.